A freshly created `Recipients` object has null `To`, `Cc` and `Bcc` lists. Any caller that counts, iterates or adds an address without first checking for null hits a null reference error. Each list should start out empty, so a new `Recipients` can be used right away without defensive null checks.

Right now the backing fields `_To`, `_Cc` and `_Bcc` in `Recipients` are declared without an initializer, so they start as null. The class summary even warns callers to check for null before counting or iterating. That pushes a burden onto every consumer, and one missed check means a crash. The simplest fix is to initialize each field with a new `AddressCollection` at its declaration. That way every construction path gets empty lists, and I don't have to add a constructor or make the getters lazy. The setters stay as they are, so a caller can still assign null explicitly. I'm not changing that here.

I also update the summary to say each list starts empty, since the old warning would become wrong. Existing null checks in other code still work. They just become redundant, and they probably deserve a look later. A test should create a `Recipients`, then assert that `To`, `Cc` and `Bcc` are all non-null with a count of zero, and that adding an address to one list leaves the other two empty.